In two animation code paths of CharacterManager, a local string holding the extra Resources subfolder prefix is named hipName. That name reads like the name of the hip object, but it holds either "AnimationHead/" or an empty string. Anyone reading the clip-loading code can misread what path is being built. Rename it so it says what it holds, with no change in behaviour.

Both the direct-play block and the queue-driven crossfade block check whether hip.gameObject.name equals "head". If it does, a local gets "AnimationHead/", otherwise string.Empty. That local is put into the Resources.Load path "CharacterAssets/Animation/"+prefix+clipName, and the loaded clip is added to the Animation component when GetClip finds nothing under that name. The variable is called hipName, but it is never the hip's name. It is a folder prefix, which the comment in the second block already states ("uses its own clips from the AnimationHead folder"). The mismatch is a trap for anyone editing the path logic. I'm renaming it to clipFolder in both places.

I rename rather than pull the shared ternary-plus-load logic into a helper. The two blocks differ (Play with a versus CrossFade with animName and 0.618f), so a refactor is a bigger, riskier change than this clarity fix needs. The rename is purely local: each variable is scoped to its own block, and no other file changes. Nothing about behaviour moves. The same path strings are built, the same AddClip and Play/CrossFade calls happen, and the "head" check is unchanged. A test, if any, only needs to confirm that head and non-head objects still load their clips from the same paths as before.